The P and F exponent settings of the level-divisor formula, Pow(Level + F, P), are not saved or shown with the rest of the game-main settings. Edits to them are lost and the 1.0 defaults are always used. Both values should persist and stay editable like the neighbouring settings.

Right now the fields p and f carry only GameMainSettingComment and EditorDisplayGroup(-1). They are private fields with no SerializeField, so Unity's serializer skips them. That means no edit to them survives a save, and the level divisor always falls back to the 1.0f initializers. The attributes probably make the fields look like the other settings, but only serialization makes the values stick. The settings tool probably picks up serialized fields, and it still needs a look to confirm it lists these two.

I'm adding SerializeField to both fields and keeping their other attributes and 1.0f defaults. I'd rather not make them public, because that widens access for no reason. Assets saved before this have no stored value for p or f, so they should load with 1.0f, which matches today's behaviour. A test should check that non-default P and F values round-trip through serialization and change the divisor, for example that level 2 with the defaults gives 3.